The OEED45 summary report crashes on print when its header row in the formula report setup has blank signature lines, for example an empty Mark4, Pic4 or Dest5. A partly filled signature block is normal, so the report should still print, showing empty text for the missing entries.

Today the print path for this report reads the formula report row and adds each Mark, Pic and Dest value to FormulaFields by calling Trim on it directly. When any of those columns is NULL in FORMULAREPORT, Trim throws, and the print fails before the report goes out. Header1 and Header2 are passed through untrimmed, so they are not affected. I plan to treat a null value as empty text before trimming, using (x ?? "").Trim(). That keeps the current trimming for filled values and leaves the report layout unchanged. The same unguarded pattern also appears in the OEM083 view model, so I'll guard it there as well.

For the test, I'll set MARK4, PIC4 and DEST5 to NULL for REPORTCD 'OEED45' using the service's non-public Execute method through reflection, since the test has no public way to write the database. Then I'll print and check that rptOEED45Sum.rpt comes out. The test should assert that Mark4 and Dest5 are empty strings while Mark1 and Header1 keep their configured values.